The XML doc comments across the codebase still carry internal planning labels: epic and story codes like E4.1, E4.2, E4.3, E5.1 and 5.1-9, numbered ADR decision items like "ADR-053 #4", and DoD or phase tags. Those labels mean nothing to someone reading the code now and will go stale. The comments should describe behaviour in plain terms and keep only references a reader can actually look up.

In UpdateOptions the class summary describes itself as the base of "the E4.2 client updater", with keys ignored by "the E4.1 trust pipeline" until "E4.3". The Enabled summary opens with "ADR-053 #1". The ManifestUrl-area text cites "ADR-053 #2" for the mgroup-list distribution. MaintenanceWindowHour names the installer as "(E4.3)". I'll swap each epic code for the component it stands for: the client updater, the trust pipeline, the opportunistic installer. I'll drop the "#n" item markers.

I'll keep "ADR-053 §2" on the manifest URL, because a section reference points into a document that still exists. That matches how the sibling files are being treated. UpdateGate, UpdateAvailabilityState, TriggerResult and StageResult keep their "§" and plain "ADR-053" references and lose the "#n" and E5.1/5.2 labels. The Notification, ReceiptQueries and discovery DTO comments lose their DoD, P4 and [D29] tags.

This is comment-only work. No identifiers, defaults or logic change, so CheckIntervalMinutes = 30 and MaintenanceWindowHour = 3 stay exactly as they are, and there is nothing to test beyond a clean build. After the edits, one thing still needs a look: a search for leftover "#\d" and E-number labels in doc comments across the rest of the solution.